The command that handles a platform scrolling out of view has a misspelled parameter, `platformScolledOut`. Its dictionary loop variable is also named `obj`, which says nothing about what it holds. Both names make the despawn logic harder to read and search. They should have clear, correctly spelled names, and behaviour should stay exactly the same. This is a small readability cleanup done together with similar naming fixes elsewhere in the project.

`CmdPlatformIsScrolledOut` first gets the `Platform` component from the passed GameObject. It then walks `playerPlatformSeqNumList` to find the instance id with the smallest sequence number. If that id matches the reporting player, it despawns the platform from the "Platform" pool, but only when the pool still counts it as spawned. The parameter `platformScolledOut` is a typo for "Scrolled", which hurts search and reading. The loop variable `obj` hides the fact that each element is a key/value entry pairing an instance id with a sequence number. I'll rename the parameter to `platformScrolledOut` and the loop variable to `entry`, and touch nothing else.

This is a [Command], so callers pass arguments by position, and a parameter rename should not affect them or the networking setup. Named-argument call sites are unlikely, but a quick project search for `platformScolledOut` is worth doing. Because only names change, no new test is needed. The existing behaviour stays the same: the furthest-behind player despawns, and the IsSpawned check still stops a double despawn.